The example host can only run story mode. I want it to also run boss PvP mode. That mode's scene holds the same managers as the story-mode scene plus a PvP manager, and the PvP manager is wired to objects the story-mode scene already builds: the player prefab, screen group, pause screen, dialogue runner, lives counter and stage loader. Today that scene can only be built as a whole, with nothing handed back to reuse, so the setup would have to be copied. The shared scene also lacks pieces the PvP stage probably needs once it loads: an EventSystem, a memory-loader manager, and a taskbar prefab with its sprite, mask and platform components.

Right now `Build(Scene scene)` creates the whole story-mode scene. That includes the SceneContext, the dialogue runner and storage, the canvas with its dialogue UIs, the managers, the virtual desktop and the Zenject bindings. It returns nothing, so a caller cannot reach any of the objects it made. The PvP scene needs the same managers, and its manager has to point at several of them. Copying two hundred lines of setup into a second builder would drift out of step quickly.

I'll split the method. A parameterless `Create()` builds everything and returns the `StoryModeManager`. The existing `Build` stays as the registered scene callback and just calls `Create()`. I return the story-mode manager, not a bag of objects, because it already holds references to the rest. The PvP builder can then read `_playerPrefab`, `_stageLoader` and the other fields off it by name. It can also find the scene's SceneContext itself and add its own ZenjectBinding. This keeps the signature small. It also keeps the story scene's registration unchanged. `Create` never uses the scene parameter, which is why it can drop it.

While I'm here I'll fill gaps the scene probably has for a stage that really starts. The canvas UI likely needs an EventSystem, so I'll create one beside the canvas. `YarnStaticCommands` is made with a bare `new GameObject(...).AddComponent` while every other manager goes through `Manager<T>`. I'll switch it to `Manager<T>` so it gets the same treatment, whatever that helper does. I still need to check that it doesn't bind twice. The taskbar collider prefab only has a BoxCollider2D. The virtual desktop probably expects SpriteRenderer, SpriteMask and Platform on the same root, so I'll add those before the collider. I'll also add a `MemoryLoaderProcessManager` with its `_transitionInImage` set to a UI image under the canvas. Something in the stage flow probably resolves that manager.

Edge cases: `Create` must still return after the base-type ZenjectBinding on the context is set up. That way the PvP builder adds its binding to a context that is already wired. The PvP builder locates the context by scene, filtering `FindObjectsOfType<SceneContext>(true)` to the one whose gameObject is in the scene being built. Adding an EventSystem in every story-mode scene is fine as long as only one such scene is loaded at a time. I should confirm that.

Elsewhere, the PvP boot and mode scenes, the Laifu and pre-intro stages, and their registrations in the boot list need adding. The program needs a `--pvp` path. The stage camera probably wants a pixel-perfect component. For tests, running the default story mode should still reach the main menu without errors. Running with `--pvp` should load the boot scene and then the PvP scene, and reach a started stage with no logged errors. That proves the manager references taken from `Create()` resolve.